The SPOOLER branch of this printing test decides whether a print happened by counting every file in the CUPS output folder. That count can pick up files that are not printed PDFs, or miss PDFs stored elsewhere, so the test can pass or fail for the wrong reason. It should count only the generated PDFs, the same way before and after the print.

Today the test stores a baseline in pdfsCups. When the folder exists, that baseline is Directory.GetFiles(cups).Length, otherwise 0. For SPOOLER it then waits until Directory.Exists(cups) && Directory.GetFiles(cups).Length is greater than the baseline. That counts any file at all, so a temporary or control file appearing in the folder probably satisfies the wait without a PDF being written. And if CUPS places output somewhere this call does not reach, the wait times out. The existence check and the count are also written twice, and the two copies could drift apart.

I want one helper in this file that returns the PDFs the CUPS printer produces, as an array, returning an empty array when the folder is missing. The baseline and the wait condition then both call it, so "before" and "after" always use the same rule. I still need to check where the cups path is set and what CUPS actually writes there, so the helper's search matches it. A SPOOLER run should show that the wait succeeds only after a new PDF appears, and that a missing folder still gives a baseline of zero.